Secondary category gains in the motion settings are lost every time settings are saved and loaded again. After a reload they fall back to whatever initialization supplies, so user tuning of secondary gains disappears. They should persist across restarts the same way the primary gains do.

Right now `CategoryGains` carries `[JsonProperty]`, so Json.NET writes and reads it even though it is internal. `SecondaryCategoryGains` is also internal but has no attribute. Under Json.NET's default member rules it is never serialized or restored, and after a load it holds only what `InitGains` puts there. The doc comment on `CategoryGains` even documents this gap. The smallest fix that matches the existing pattern is to mark `SecondaryCategoryGains` with `[JsonProperty]` as well. I'd rather not make it public or change the contract resolver, since either would touch more than this one property. Both dictionaries are get-only with initializers, so Json.NET probably populates the existing instance rather than replacing it. That should work as it already does for the primary gains.

I'll update the comment to say both dictionaries persist and that `InitGains` fills in whatever the file lacks. Older files simply have no secondary key, so they should load as before. I still need to check that `InitGains` only adds missing entries and doesn't overwrite loaded ones. A test should round-trip modified secondary gains and assert they survive. It should also check that a file without the key still loads with initialized defaults.